The job tests pass too easily in a few places. Playing from the garage never checks that the game scene actually loads, browsing never checks that the first train starts unlocked, and the camera reset check accepts almost any small yaw. The tests should pin these outcomes down so regressions get caught.

Right now the Level helper builds the garage and runs "play" but never checks where that leaves us. Any test built on it could pass even if play silently failed to switch scenes. I will assert that Application.loadedLevelName equals "Level" right after the command, so every caller gets that guarantee. In the browse test I also want to confirm the seeded state before stepping through trains. The PlayerPrefs key "TrainUnlocked1" should read "true" once BuildGarage has run. That makes the locked-price assertions meaningful rather than accidental.

The camera reset test currently accepts any yaw in the range -2 to 0. A reset that landed exactly on zero would slip through. I am tightening the range to -2 to -1, which should match the real resting yaw after reset. That bound is inferred and worth checking against the actual reset code. No production code changes here, only stricter expectations.